The vertical orientation of this gradient/hue-strip control draws wrongly. The brush is stretched sideways instead of along the height, and it is offset by the outer top edge rather than the inner one. The vertical strip should span the inner rectangle top to bottom, as the horizontal case presumably already does.

In the vertical branch, `verticalBrush.Transform` is built as a scaling of `innerBounds.Height / 360f` on X and 1 on Y, followed by a translation of `bounds.Y`. The existing comment even admits it scales "still on the X axis." So the 360-unit strip is stretched horizontally by the height factor, and vertically it keeps its native size. It is also anchored to the outer top edge, so whenever the inner rectangle is inset (a border or padding), the gradient starts too high relative to the `innerBounds` that `FillRectangle` actually paints. The fix is to put the height factor on the Y axis, leave X at 1, and translate by `innerBounds.Y`.

The brush's source strip is probably laid out along Y for the vertical case, but that still needs a look. Otherwise, swapping the scale axes would just rotate the problem. If the inner height is zero, the scale collapses, but nothing is painted then anyway.

A test, or a visual check, should confirm that the first and last colours land exactly at the inner top and inner bottom edges when the outer and inner bounds differ.